Two aggregate partitionings built from separate lists holding the same bin boundaries, with the same unit of measure, currently compare as different and hash differently. They should count as the same partitioning, so callers that deduplicate or look up partitionings get one entry instead of several.

Right now Equals compares BinUOM and Bins with ReferenceEquals. It returns true only when both partitionings share the exact same bin array and UOM instance. GetHashCode mirrors this: it XORs the reference-based hash of Bins with the UOM's hash. So two equal lists created separately land in different buckets and compare unequal. The comment in Equals even states this as the intended behaviour, and that is what I need to reverse. I'll compare the UOM with object.Equals so a null UOM or a value-equal UOM works, and compare bins element by element with SequenceEqual. Order matters here, which is right for boundaries.

The hash has to agree with the new equality. I'll seed it from the UOM's hash, or 0 when the UOM is null, and fold in each bin with EqualityComparer<T>.Default in an unchecked multiply-by-31 loop so overflow can't throw. Bins itself is assumed non-null, as the existing code already assumes. Tests should cover these cases: separate but equal lists are equal and hash the same, a different order or a different UOM is unequal, and a null UOM on both sides is equal.